The client's fight service tracks which room a player is in through its own local game-status enum, which runs parallel to the room type used in the protocol. The client should track its status with the protocol's room type so the two cannot drift apart.

Right now the head cell compares FightSvc.Instance.GameStatus against EGameStatus.InMonopoly in two places. The bubble-chat handler returns early unless the game is on the board. The health-update handler refreshes health only while on the board. The same enum is used in many other places: the menu pages, the HP commands, the bar and battle commands, MapView, BarMapView and FightPageMgr. So GameStatus has to switch type everywhere at once. InMonopoly maps to Fight_RoomType.MapRoom, InBattle to PKRoom and InBar to BarRoom. In this file I only need to add using Acme.Protoes and swap the two comparisons.

The behaviour should stay the same. Chat bubbles should still appear only in the map room, and health should still refresh only there. A test should check that a chat event is ignored in PKRoom and BarRoom and handled in MapRoom. It should also check that a health update for the cell's own SeatId refreshes only in MapRoom. Whether any EGameStatus value lacks a room-type match still needs a look.